After a station connection succeeds, the app never checks whether a hotfix is available for that station. Connecting should trigger that check. A failure in the check must never block or break the connection, the same way push registration failures are already handled.

Right now, once the session data comes back with Success, the code enters a try block. There it gets the push device token, works out the OS code (platforms mapped to -1 are skipped), and calls App.Api.RegisterPushDevice. A catch clause swallows any exception so the connection continues. Nothing in this flow asks about station hotfixes, and that is the gap. I will call HotfixHelper.CheckForStationHotfix with Station.StationId from the ZenteTro.Helpers namespace, so the file needs that using directive.

I am putting the call inside the existing try block rather than adding a separate one, so one catch covers both best-effort steps. I will also update the comment to say that hotfix failures are swallowed too. It sits after the os >= 0 check, so it runs on every platform, including those without push registration. The trade-off is ordering: if getting the device token or registering throws, the hotfix check is skipped for that connect. That seems acceptable for now, but a separate try block could be considered.

Tests should pin down three things. The check runs with the connected station's id. A thrown exception from the check does not abort the connect. The check still runs on platforms where os is -1.